Several test classes each read the game's persistent save files by building the same path by hand, and some carry their own private helper to do it. The reading should happen in one shared place, so that every test reads these files the same way and a change to the folder layout means one edit.

In ServiceJobsTests, two tests read saves_vk_200001.json and saves_guest.json through File.ReadAllText on Path.Combine(data, "persistent", ...). LevelScreensTests and MenuJobsTests each define a private Saves helper, and their signatures differ: one takes a profile and adds the "saves_" prefix and ".json", the other takes a whole file name. LevelJobsTests also builds the path inline. These are three spellings of one idea, and they drift apart. I'll give PlayerSession, which the tests already use, a static method that takes the data folder and a file name. Passing the full file name rather than a profile means it can read settings.json and global.json as well as save files.

In this class only the two reads change. The assertions and the expected JSON fragments stay exactly as they are, so the tests keep pinning down the same contents: the retry count for the VK profile, and the coins and league for the guest. Existence checks such as File.Exists in MenuJobsTests can probably stay as they are.